The German driver behaviour marks its vehicle as something the cursor reacts to and as visible on the map, but it does this with flag values taken from the wrong enum families. The cursor code and visibility checks read CBicho's own cursor and visibility flag sets. So the vehicle may not register as interactable, may light up the wrong bit, or may show up under the wrong visibility category. The German vehicle should be flagged as interactable and as a German tank while it is active, and lose exactly those flags when its driver dies.

Right now CConductorAleman touches the vehicle's flags in three places. One is the normal start path, on either side of PonEnEstado_SiguiendoRuta. Another is the re-activation branch, where it also restores the notebook dot colour, sight, hearing and SetPintable(true). The last is the death path after PonFlagMuerto. Each time it sets or clears CBicho.TFlagCursor.FLAGCURSOR_CAMBIA_PUNTERO cast to uint on GetFlagsCursor(), and CBicho.TFlagVisibilidadHab.FLAGVISIBILIDADHAB_BOTONINTERIOR cast to int on GetFlagsVisibilidad(). Those enums don't belong to the flag sets being written. The cursor logic elsewhere tests bits by their CBicho.TFlagsCursor meaning: the machine-gun cursor checks the "shootable" bit and the knife cursor checks the "knifeable" bit. Whatever numeric value the old cursor constant has, it may alias one of those, or nothing the cursor code looks at. The visibility value comes from what looks like a room/button enum, not the per-creature visibility set that the shark already uses with TFlagsVisibilidad.FL_VIS_TIBURON.

The fix is to use the meaning the rest of the codebase is standardising on: TFlagsCursor.FL_CUR_INTERACTUABLE for the cursor and TFlagsVisibilidad.FL_VIS_TANKE_ALEMAN for visibility. I pass the cursor flag as the enum directly, as the shark and cursor classes now do. This relies on GetFlagsCursor().Set/Clear accepting TFlagsCursor, which I still need to confirm. Visibility keeps the int cast, matching the shark. I'm not switching to raw numbers. The whole point is to stop magic values and cross-enum casts from hiding mismatches like this one.

Set and Clear have to stay symmetric. The death path must clear exactly the bits that the start and re-activation paths set, or a dead tank stays clickable or visible. That's why all three sites change together. I should also check whether anything else in the project still tests FLAGCURSOR_CAMBIA_PUNTERO or FLAGVISIBILIDADHAB_BOTONINTERIOR on vehicles and expects the old bits. Such readers would need the same update.

A test should create a German vehicle with a driver and check three things. After start, the cursor flags have the interactable bit and the visibility flags have the German-tank bit. The shootable and knifeable cursor bits are not set as a side effect. After the death path runs, both bits are cleared. The re-activation branch should produce the same flag state as a normal start.